Each test class that drives the calculator through its command language repeats its own setup of global settings and its own helper for running a command and reading the output. The copies have drifted apart: some reset settings that others leave alone, and they read the output differently. Every such test should start from the same default settings and capture output the same way, so results don't depend on which class ran first.

Right now CalcTests, MatrixTests, ElementaryTests and SpecialTests each build a new Global and set a slice of the static state in Calc, MultiFD, MultiID and Common. The slices differ. CalcTests never sets MultiID.maxDis or muDpG. ElementaryTests leaves writeBool, quiet and the xZ counters alone. SpecialTests' Run doesn't join the "+\n" continuation lines. Some Run helpers clear a shared RichTextBox, and others make a new one for each command. These are statics, so whatever one class leaves unset keeps the value from whichever test ran before it.

I'll move all of it into an abstract base constructor that sets the full union of settings, plus one protected Run that clears outS, calls Calc.DoCommand and joins the continuation lines. Doing this in a base class rather than a static helper means each test instance is reset through the normal constructor chain. A class that needs something different overrides it in its own constructor, which runs after the base one. MatrixTests does this with Common.autoD = false, and CalcTests still creates its temp directory. SpecialTests' Is and Same now compare joined output, so their expected prefixes need checking. The tests should pass no matter which order the classes run in.